The scene-building helpers for the job tests (the mediation loader with its served list, the store scripts, the menu strip in front of a camera) belong only to the job test class. A second test class that covers the rules, branches and error paths behind each job needs the same setup, and copying it would let the two drift apart. Every scene test should be able to use these helpers. The store helper must also stop waiting until the store is ready, so a test can act on the store before it is ready to sell.

Today JobTests declares ServedList, Mediation(), Store() and Menu() as protected members of its own. That scoping is the whole problem: a sibling class deriving from SceneTest cannot reach them. The natural home is SceneTest, which already owns Add, Step, Serve and the rest of the scene plumbing. Making RuleTests derive from JobTests would pull in every job Fact and run it twice. So I move the members up, unchanged apart from Store(), and delete them from JobTests. That makes JobTests' System.IO, System.Text and System.Web usings dead, so I drop them there. SceneTest needs File, Path, Encoding and Convert to resolve; I still need to check its usings.

Store() currently ends with Step(3), so it always returns a store that is ready to sell. The rule tests want to buy after a single frame and see the "Purchases are not possible on this device." popup. I take the stepping out of the helper and let each caller decide. The summary then says three frames later the store is ready, so callers know how long to wait. Both job tests that call Store() get an explicit Step(3) straight after it, which keeps their timing as it is now.

Two more pieces are worth sharing while I'm here. Decoding the Base64 receipt field from a posted query string is a long one-liner that rule tests will likely need too, so it becomes a small Receipt(post) helper. Restoring after a purchase (clear adsRemoved, restore with a Receiver, step, then assert ads are removed again and the receiver was called once) becomes AssertRestoreGrantsAgain(store). The job test calls it, and a rule test can reuse it. The existing job tests should pass unchanged after the move. That is the check that nothing changed in the move.